The Sdk.Ebx type declarations, MoveToNodeData among them, write every metadata attribute with a global:: prefix. This makes the attribute stacks noisy and hard to scan. The attributes should appear in their short, unqualified form, with no change to meaning or values.

Today MoveToNodeData carries EbxClassMetaAttribute, GuidAttribute and HashAttribute on the class, written as global::EbxClassMetaAttribute and so on. Its CurrentPosition property carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute in the same fully qualified form. The prefix adds nothing a reader needs. The same pattern runs through the other BTree types, such as BTParameter_Float, BTOverrideField_Float and BTreeAgentHandle, so I am making the cleanup across the set and not only in this file. Where global::Sdk.PointerRef appears it becomes plain PointerRef. I am leaving global::System.Diagnostics.DebuggerStepThrough and typeof(global::Sdk.Ebx.BehaviorTreeData) qualified, to keep the edit limited to the Ebx metadata attributes and PointerRef.

The risk is name resolution. Dropping global:: only works if these names resolve from inside Sdk.Ebx, and nothing nearer may shadow them. I still need to check where the attribute types and PointerRef are declared, and whether a using directive is needed. Every argument value stays the same: hashes, GUIDs, offsets, flags and field indices. A build that succeeds, plus a check that reflection reads the same attribute values as before, is what a test should pin down.